When several requests run at once, the web app's services return wrong or failed results. A common case is a browser loading a list's pictures through FetchImage.ashx, which sends parallel requests. Today every service the IoC container builds shares one Entity Framework context for the whole application. An ObjectContext is not safe across threads, so concurrent requests interfere with each other, and some pictures come back wrong or throw. Each service the container hands out should work against its own context. It must still use the configured developer connection string, so that parallel loads return every picture correctly.

The container setup reads the connection string for associatedDeveloperDb from WebConfigurationManager. It builds one BugTrackerEntities on that string and passes that instance into the InjectionConstructor of every service registration: AttachmentService, UserTypeService, BTUserService, CompanyTypeService, and the rest down to WorkLogService. The existing comment says so plainly: all services the container builds share the same context object. Services are registered with the default lifetime, so each Resolve builds a new service object. That is why the problem is not obvious. Every one of those new objects still wraps the same context.

An ObjectContext is not thread-safe. Under IIS, requests for FetchImage.ashx arrive together on different threads, and each resolves ICompanyTypeService and calls LoadImageById. With one shared context, these threads step on the same connection, state manager and query pipeline. The likely results are exceptions or, worse, the wrong bytes coming back. A single long-lived context also builds up tracked entities and stale data across requests, but threading is the main failure here.

The fix I want is to let the container build the context itself. I'll register BugTrackerEntities with an InjectionConstructor that takes localConn. Each service registration then names typeof(BugTrackerEntities) as the first constructor argument in place of the instance, and Unity resolves a fresh context for each service it builds. The connection string still has to go in at construction time. The existing note says EF6 refuses a change once the metadata is loaded, so building a context with the parameterless constructor and setting the connection afterwards is not an option. I also considered a per-request lifetime manager. That would need HttpContext plumbing and the work that goes with it. The resolve-time transient context is the smallest change that keeps the existing pattern, and it lines up with the default per-Resolve lifetime of the services.

The mappers are a separate question. They are still resolved once while Configure runs, and that one instance is captured in each registration, so every service of a type shares one mapper. I'll keep that and update the comment to say a new context per service instead of the shared context. This is only right if the mappers hold no per-call state. They are probably stateless converters, but I should look at them before relying on it. Callers that resolve two different services in one request now get two contexts. So an entity loaded through one service and saved through another would not be tracked. I need to check the pages, and the detail controls such as UCIssueTypeDetail, for any flow that depends on that cross-service sharing. Contexts are also no longer disposed by anything obvious. They will be collected with the service, which is no worse than today's single context that is never disposed.

The BugTrackerEntities registration has to come after the container is created and before the service registrations that refer to it by type. The connection-string lookup stays where it is, including its NullReferenceException behaviour when the named entry is missing.

The test should copy the real load pattern. It should insert several CompanyType rows with distinct image byte arrays, then start eight threads behind a barrier so they hit the container at the same time. Each thread resolves ICompanyTypeService and calls LoadImageById across the ids, comparing the returned bytes with the expected array. The test should assert that every load returns the right picture. The existing test that resolves every registered service should still pass, which confirms that the typed constructor arguments resolve.